When a field value contains markup characters such as &, < or >, the XML that `XMLInnerText` builds with an empty path is malformed or misread. This happens for the S/O/E/P/episode record (S, O, E, P, EpisodeICPC, EpisodeTitel) and for the Naam/Instelling record. A clinician's note like "pijn < 3 dagen & koorts" breaks any consumer that parses the output. I want these values written as character data, so the text reads back exactly as entered. The field order and the self-closing tags for null fields must stay as they are, and the doc comments should describe the new behaviour.

Today `XMLInnerText("")` in both classes builds a string with a `StringBuilder`. For each non-null field it appends an opening tag, the raw field value and a closing tag. For a null field it appends a self-closing tag such as `<S/>` or `<Naam/>`. The doc comments even state that values are not escaped. So an ampersand or angle bracket in `_S`, `_EpisodeTitel`, `_Naam` or any other field lands in the output as live markup. The result is either not well-formed or, worse, parses into a different structure than intended.

I want to wrap each value in `System.Security.SecurityElement.Escape` at the point where it is concatenated. It ships with the framework, needs no new helper or using directive, and turns <, >, &, " and ' into entities. I considered CDATA sections, but a value containing "]]>" would still break out. I also considered rewriting the method around an `XmlWriter`, which is cleaner but a much larger change to generated-looking code that every class repeats. The inline call keeps the structure and field order identical. Only the text inside each element changes.

Some edge cases need care. Null fields never reach `Escape`, because the null check still picks the self-closing branch, so that output is unchanged. An empty string escapes to an empty string, so it still gives `<S></S>` and does not collapse to `<S/>`. Quotes and apostrophes also become entities. That is harmless for element content, but it changes the bytes for values that contain them, which matters if anything compares output textually. I still need to look at the non-empty `Path` branches of these methods and at any other classes in the file that build XML the same way, since they probably share the flaw. I also need to check the reading side. If it parses with a real XML parser, the entities decode for free. If it slices substrings, it will now see `&amp;` and would need a matching unescape. The two doc comments get reworded to say values are XML-escaped.

A test should set fields to values like "a < b & c > d" and to a value with quotes, call `XMLInnerText("")`, and load the result under a wrapper element with an XML parser. The test then asserts that each element's text equals the original value. It should also confirm the element order S, O, E, P, EpisodeICPC, EpisodeTitel (and Naam, Instelling), and that null fields still yield self-closing tags.